This report page's source file carries using directives for namespaces it does not use, some of which probably no longer resolve. That keeps the file from compiling cleanly. Trim its imports to what the page actually references, so the report project builds without changing any behaviour.

The file in namespace FendaVan.Web.Pages.Reports imports several namespaces its code never touches: FendaVan.Sale.Web.DataForm, FendaVan.Sale.BO.业务, WPF.BOFramework, WPF.BLFramework, FendaVan.Sale.BO.生产, QUASALIA.Report.Web.Pages.Reports and Wpf.System.Web.Pages. Sibling report pages are being cleaned the same way, dropping WPF.* and other stale imports. So the likely cause is that these namespaces no longer exist or are no longer referenced by the project, which would make each one a compile error. It could also be an ambiguity source.

I only delete the dead directives. I keep the ones the page still leans on, such as FendaVan.Sale.BO, QUASALIA.Report.BO.Views and the NamedValueTemplate namespaces. Adding aliases as other files do isn't warranted unless a name clash appears. I still need to confirm that no type in the body resolved through a removed namespace. The check is that the project compiles and the report renders the same query columns and filters as before.